The "Terms and conditions" link on the sign-in page and the help entry in the burger menu do nothing that the tests can see. Users need both to open the right external page, the terms page and the help page. UI tests should confirm that each one does.

The UI tests drive screens with text commands such as "tap" and "pick" and check the rendered output. The sign-in test ends after the OK button returns to SignInPage with Sign in disabled. Nothing checks that tapping "Terms and conditions" opens anything. The menu test only checks MenuList picks 2 and 3, and the visible-menu count in the Part015 test is 7. The menu has seven visible entries, and entry 5 is probably help. The harness probably reports external navigation as an "(opened …)" line, so I can assert on that text directly and don't need to mock a browser.

I put the terms check at the end of the existing sign-in test because the page is already on screen there. The help pick goes before "pick MenuList 2", while the menu is still open. That way the current navigation checks after it are unchanged. The tests should pin the exact URLs, the terms page and the help page under example.com. The app code for the link and the menu entry still needs a look, to confirm it launches through the path the harness records.